The comments on the rules loading state refer to a "None" state. That name does not exist: the enum value the code actually checks and starts from is NotLoaded. Readers tracing the load lifecycle are misled, so the comments should use the real state name.

Two comments are wrong. The doc comment on State says it moves from None to Loading to Loaded. The comment in the loading method says a nested call sees a "non-None" state. The code itself tests `State != LoadedState.NotLoaded` and then sets `LoadedState.Loading`, so the starting value is NotLoaded. A reader who searches for a None member, or who assumes the enum has a value that isn't there, is pointed the wrong way. The right fix is to reword both comments to say NotLoaded. Renaming the enum member to None instead would touch code beyond this file for no gain.

Behaviour doesn't change. The state still moves through NotLoaded, Loading and Loaded, the early-return guard is untouched, and State is still set to Loading before loading starts. Since only comments change, there is nothing new for a test to pin down. I'll probably still grep the project for other comments that mention a None state for rules.